Two imports into the task grid break when the app runs under Mono. Importing Windows contacts fails when the grid has only its five task columns, because each contact carries nine fields. Importing an Outlook CSV leaves a broken tenth column in the grid. Both imports should fill the grid cleanly: contacts with as many fields as there are columns, and Outlook data with nine columns.

In the Windows contacts import, every contact is pushed into DataGridView1 with a fixed nine values: name, str, ort, TelefonPrivat, mobile, Geburtstag, email, unternehmen, TelefonArbeit. When the grid has only five columns, Rows.Add gets more values than there are cells, and the import does not go through. I will collect the fields in an array and ReDim Preserve it to DataGridView1.Columns.Count, so the argument order still decides the column. With five columns only name, street, city, private phone and mobile survive. With more than nine columns the extra cells are padded with Nothing. I still need to check what a grid with no columns does, since the array would then be empty.

In the Outlook import, dTable is bound as the DataSource and column 9 is dropped afterwards. On .NET that also removes the grid column, but Mono keeps a broken tenth grid column. Dropping it before binding gives a nine-column grid on both runtimes, and the width settings for indexes 0 to 4 do not change. Tests should check that contacts come in as five-field rows and that the headers stay Aufgabe, Datum, Uhrzeit, Status, Detail. They should also check that every Outlook row has exactly nine cells, including a line with fewer fields, which gets empty cells.